Two comments in the Select12pm setup code mislead readers. The example of the text child name does not match the real level and language naming. The note about the popup says it opens full size, when it actually ends up compact. Both comments should describe what really happens.

The code shows the child of TextContent whose name is L_SideMenu.TextLevel, an underscore, then L_SideMenu.ContentLanguage. The comment's example, "2_en", suggests a numeric level and a two-letter language code. The real children are probably named like "expert_kor", so I want the example to use that style. The warning that a missing child makes this line throw stays, because it is still true: FindChild returns null and the .gameObject access then throws.

The second comment says the popup always opens full size. The code sets PopupControl.FullSize to true and then calls PopupSizeSet. PopupSizeSet most likely switches the size based on the current FullSize value, so setting it to true first guarantees the result is compact. That is the opposite of what the comment claims. I still need to confirm this in PopupControl before rewording. The note that both cameras are dragged by zero to reset scroll stays.

Only comments change here, so behaviour stays the same and no test is needed.